The Harmony patch file for the Weaver crest combat hooks has task-tracker IDs such as "WeaverCrestMod-T046", "T072", "T041", "T126" and "T057" scattered through its comments and doc summaries. They mean nothing to a reader without access to the tracker, they go stale, and they clutter explanations that are otherwise self-contained. Strip these references from the comments in this file, and in the other files that carry them, so every comment stands on its own. Comment wording and all runtime behavior should otherwise stay unchanged.

The patch classes in this file hook HeroController.Update, the Scuttle Dodge path, HeroBox.CheckForDamage, TakeDamage, CheckParry, DoSpecialDamage and TakeHealth, and the scripted direct-damage action. Their comments explain why each branch exists: consuming the one-frame Backstep press, absorbing damage through charm, parry, Air Spin, Counter Guard and Cocoon, and opening a Mask Shard settlement. Many of them end with a tracker tag like "WeaverCrestMod-T046" or "WeaverCrestMod-T105/T116". Some tags sit on their own comment line. One, the "///" plus "WeaverCrestMod-T041" pair on the TakeDamage doc summary, takes up two lines including a blank doc line.

The problem is only readability and maintenance. The comments already say what the code does and why, and the ticket number adds nothing for someone working in the source. It also ties the code to a tracker that may be renamed or dropped. None of this affects behavior, so the work is purely textual.

I have two kinds of edit. Where a tag trails a sentence, as in "An already parried source deals no further damage. WeaverCrestMod-T143.", I cut the tag and keep the sentence, including its final period. Where the tag fills its own line, as under "Charmed sources and friendly FSM execution never damage the hero." or in the summary above WeaverPerfectDodgeHeroBoxContactPatch, I delete the whole line. For the TakeDamage summary I also delete the empty "///" line before the tag so no blank doc line is left hanging. I won't reword or add to any comment, because that would turn a cleanup into a review of the comments themselves. I'll also delete the tags rather than swap them for some other marker, since the goal is to have none.

Edge cases to watch: the tag can sit inside a multi-line "//" comment, as with the loggedTakeDamageFailure explanation, where the final line is just the tag. Removing it must leave the previous line as the sentence's end. Doc-comment blocks sit directly above [HarmonyPatch] attributes, so I must not touch the attribute lines or the type lists in them. Any line that mixes code and a tag would need care, but here every tag is comment-only.

Other files carry the same prefix too, so I'll search the whole project for "WeaverCrestMod-T" and clean each hit the same way. Before deleting anything outside comments I'll check for hits in strings or log messages. If one is used at runtime, for example in a log line, removing it would change output. I'd decide those separately and leave them alone unless it's clear they are decorative.

No new test is needed, since no logic changes. The check is that the project still builds and the existing Harmony patch tests and the usual in-game smoke run behave as before. A final project-wide search for the "WeaverCrestMod-T" prefix should come back empty, or match only deliberate non-comment uses.